People counting only works while the overlay is switched on. With the overlay off, the fence line the counter checks crossings against is never set from the configured fence, so people crossing it are not counted, or are counted against a stale line from an earlier frame. The counter should always use the fence the user configured, as percentages of the frame, scaled to the size of each incoming frame, whether or not anything is drawn on the picture. Counting must not depend on a display setting. A misleading comment about the orientation of the frame passed to the form should also be corrected.

Today the only place that turns _fence, a string "x1,y1,x2,y2" in percent, into the pixel points fence.p1 and fence.p2 is inside Draw, in the branch that draws the dashed gray line. A comment there already admits that the line sent to the library is only updated while Draw runs with the overlay on. Count reads fence, so with the overlay off it works from whatever fence last held: probably the default points if the overlay was never on, or a size that no longer matches if the frame size changed. That is the cause. Counting quietly depends on a drawing option.

I'll move the conversion into its own small method that takes the frame and sets fence from _fence. I'll call it in the frame-processing path right after _ctr is created, before the check that decides whether to start a counting thread. That way every frame, counted or not, refreshes the fence for its own width and height. The drawing branch then just draws fence.p1 to fence.p2 and no longer parses anything. I could instead recompute in Count, but Count runs on the worker thread while Draw also uses the points. Setting them once per frame on the calling side keeps both in step and avoids parsing the string twice. The new method returns early when _fence is empty or equals "no fence", leaving fence as it is, so a missing fence does not throw before Draw is reached.

Separately, the comment before _da.UpdateFrame says the form gets the copy already flipped. As far as I can tell the wrapper undoes its flip, so the form gets it upright, and I'll reword the comment. Tests should check that, with the overlay off, fence ends up at the scaled pixel points, for example "5,5,50,50" on a 704x576 frame giving (35,28)-(352,288). They should also check that a change in frame size rescales the points, and that "no fence" or an empty setting causes no exception.